The tests for the book detail form and the bookshelf only check the fields each form shows. They never check where the navigation buttons lead. On the detail form, "catalogue" should open the chapter list for the right book, and "read now" should open the reader at the first chapter. On the bookshelf, "view catalogue" for a selected book should open that book's chapter list. If any of these breaks, users cannot move from a book to its chapters, and nothing would catch it.

Today the detail-form test fills in 《神墓》, then checks the chapter label, the description text box and the cover image. After that it goes straight to the add-to-bookshelf messages. The bookshelf test checks the list view columns, selects the first row and removes it. Neither test calls the handlers that open other forms: btn_mulu_Click, S_lijiyuedu_Click and shu_chamulu_Click. So a wrong catalogue address, a wrong starting chapter or a form that never opens would go unnoticed.

I'll use the existing pattern. Gongju.Diaoyong calls each private handler, and I find the new window with Application.OpenForms.OfType<T>().Single(). Single matters here, because it fails both when no window opened and when a stray duplicate is left over. I close each form right after asserting. That stops it leaking into the next lookup and keeps later steps, such as the bookshelf messages and shu_yichu_Click, working against a clean set of open forms.

The assertions should pin down what the user actually depends on. The name_xiaoshuo window's Muluye should equal Gongju.ShenmuBiquge, which shows the catalogue got the right book's address. The 阅读页 title should be exactly "【第一章 墓中醒来】", the first chapter inside brackets. From the bookshelf, the catalogue's lvw_mulu should list 3 chapters. These values depend on the canned page data the tests serve. I probably need to check that the stubbed catalogue really has three chapters and that its first title is 墓中醒来, and extend the stub if it doesn't. Some supporting code outside the test may also need to change for these paths to run under test. I still need to look at what that is.